The main window has a very large number of menu items, toolbar buttons and picture tiles, but the tests only try a few of them. A wired-up entry that throws, shows an error box, opens the wrong number of windows, or leaves the menus disabled after its screen closes goes unnoticed. Logout is not covered either, even though the same user must be able to sign in again afterwards. I want tests that click every clickable entry as admin and check that each opens exactly one screen and closes cleanly. They should also confirm that logout fully resets the session and returns to the login panel.

Right now the tests drive the main window (the Login form) through helpers such as Start.LogIn, Start.Menu and Start.Stop, and they check the Logged flag through Logged(). Only a handful of screens get opened that way. The form has hundreds of ToolStripItem and PictureBox fields with Click handlers attached. Anything that breaks in one of them, such as an exception, an unexpected message box, a second form, or menus left disabled, only shows up when someone happens to click it by hand. Logout has no test at all, so nothing guards the "User Already Logged In" path when the same user signs back in.

A hand-written list of the items to click would rot as soon as an item is added or renamed, so I want to find them by reflection instead. I'll enumerate the instance fields of Login whose type is a ToolStripItem or a PictureBox and keep only those that actually have a Click handler. No public API answers "does this have a handler". So I'll read the protected Events list from Component and look up the static key field. Mono calls that key ClickEvent and .NET calls it EventClick, so I try both on ToolStripItem or Control as appropriate. To guard against the reflection quietly matching nothing, I'll assert that more than 200 items were found. That way a broken lookup fails loudly instead of passing vacuously.

Clicking works differently for the two kinds of item. ToolStripItem has PerformClick. PictureBox has no public equivalent, so I'll invoke Control.OnClick through reflection with EventArgs.Empty, which raises the same event. After each click I pump messages with Application.DoEvents. Then I diff Application.OpenForms against a snapshot taken beforehand and check Dialogs.Seen, which I clear before every click, to catch message boxes.

Some items must not be clicked at all. Those that exit the program (exitToolStripMenuItem1, toolStripButton1, toolStripExitPOS, pictureBox2) go in that set. So do logout, which gets its own test, the calculator and user guide, which start outside programs, and checkPrintToolStripMenuItem, which opens Excel. Other items have empty handlers, or pictureBox3, which hides and reshows the main window, or pbCLOSE, which only hides a reminder. For those the expectation flips: they must open nothing and show no dialog. Every other item must open exactly one form and raise no dialog. Rather than stopping at the first failure, I'll collect faults into a list and assert it is empty at the end, so one run reports every broken entry.

After each click I close whatever opened and pump messages again. Then I check two things: that those forms are disposed, and that login.MainMenuStrip is enabled again. That catches screens that disable the menus while open and forget to restore them. The whole loop runs inside try/finally with Start.Stop, so a failure doesn't leave the session logged in for later tests.

The logout test opens the session screen with Start.Menu and confirms that Logged() is "1". Then it clicks logoutToolStripMenuItem and checks the full reset. Logged() must be "0" and the session form must be disposed. panel3 must be visible again, and both the menu strip and toolStrip1 must be disabled. The title must go back to "CONTOSO RETAIL SYSTEMS", and the shortcut keys on createItemToolStripMenuItem must be cleared. After that it signs in again as admin through txtUserId, txtPassword and btnNext. It asserts that no "User Already Logged In" dialog appears, that the panel is hidden, and that Logged() is "1" again.